When a layer is completed, the local variable that holds the number of strikes remaining is named `percentperfect`. The name suggests a percentage, which misleads anyone reading or changing this code. It should be renamed to describe what it actually holds, with no change in behaviour.

In the block that runs when `layersCompleted > 0`, the code computes 3 minus `multiplierTracker.TotalImperfectGateCount` and stores it in `percentperfect`. It then builds the text for the `PercentagePerfectText` TextMesh as that number followed by either the "StrikeLeft" or the "StrikesLeft" localized string, choosing the singular when the value equals 1. The comment above the block already calls this a strikes-left count. The variable name does not fit what it holds.

I am renaming the local to `strikesLeft` and updating its two uses in the text assignment. The child object name "PercentagePerfectText" is looked up by string in the prefab, so renaming it would also mean editing the scene or prefab. I am leaving it as it is. The output must stay identical: the same number, the same singular check for exactly 1, and the same localization keys.